When a Warner Music invoice comes with a packing list as the following PDF, the parsed document reports no serial numbers from it. The serials listed per product in the packing list ("SN: …") should appear in UnknownSerials, keyed by product title. Entries without "SN:", such as a poster, should simply have no serials and should not produce parse errors. Then downstream users get the serials for Warner deliveries the same way they do for other suppliers.

Right now the converter's Parse fills in the issuer, recipient and items and returns; the routine that walks the following PDF's table for serials is probably never called, so the packing list is ignored. Calling it alone is not enough. The serial parser takes the text up to the character before "SN:" as the product code. When the buffered text has no "SN:", IndexOf gives -1 and Substring throws. The catch records that in ParseData and rethrows. So an ordinary line like "Poster" with a count would break parsing. I change it so a count row whose buffer lacks "SN:" clears the buffer and moves on. I clamp the substring length with Math.Max so text that starts with "SN:" gives an empty product code and does not throw. I also declare the buffer outside the page loop, so an entry split across a page break keeps its first part. While I'm in the recipient parsers, their catch blocks report FailedToParseTheIssuer, which is the wrong code, so I change them to FailedToParseTheRecipient.

The test builds a one-pallet packing list with three count rows: Album A with two serials, Poster with none, and Album B with three. It passes the packing list as followingPdfBytes to PdfConverterContext. It should check that the serials come out in order, "Album A:A1 … Album B:B3", and that ParseData is empty. That empty ParseData proves the Poster row no longer triggers the exception path. The Universal Music and Elicom tests get matching packing-list cases.